MoteRise hard-codes 0.5 as its rise height and carries a comment saying it matches MoteRiseCells. If that setting is ever tuned, motes will keep rising by the stale amount. The mote rise should follow the shared setting so there is one place to adjust it.

Right now MoteRise computes the per-mote rise as 0.5 times a factor between 0.6 and 1.0. The factor comes from (index·5) % MoteCount divided by MoteCount − 1, and the result is scaled by progress. The comment admits the 0.5 is just a copy of MoteRiseCells. That duplication is the real problem: changing MoteRiseCells silently leaves this function behind. I'll reference MoteRiseCells directly and drop the sentence about the copy. I'll keep the worked example for index 1 (≈0.443 cells), which is still true at the current value. I'm not adding a parameter or a separate constant, because the existing field already says what's meant.

Behaviour should stay identical at today's value, provided MoteRiseCells really is 0.5. I should confirm that, and confirm it's a float the static method can read. Nothing else in this function needs to change. A test should check that MoteRise(1, 1) ≈ 0.443 and that MoteRise(i, 0) is 0. Ideally it should also express the expected value in terms of MoteRiseCells, so the test follows the setting too.